The one-to-many combo box field should list the records reached from the record it belongs to by following its dotted target attribute path (for example "a.b"). Where "nocollection" is not set, it should stop one step short, so that the last attribute's collection is what gets listed. When an attribute along the way is missing or holds no collection, that branch should simply yield nothing, with no failure. Attribute reads, including the "preferred" flag, should use the shared entity helpers and the field's own record, the same way the other data-driven renderers now work.

Today this renderer reads attributes straight off each item: it calls `item.GetAttribute(...)` to get the last target attribute's `OneToManyCollection`, and `item.GetAttributeValue<bool>` for the preferred flag. The other renderers are moving to a common style: they read from the field's record `info` (the contact autopopulate code no longer uses `extendingEntity`) and get attributes through `EntityUtil`. So I am switching both reads here to `EntityUtil.GetAttribute(name, item)` and `EntityUtil.GetAttributeValue<bool>(name, item, false)`. What `FormatValue` produces, including the `PREFERRED_LITERAL` suffix, stays the same.

The other gap is getting from the record to the items at all. I will split `configAttributes[TARGET_ATTRIBUTE]` on '.' and store the result in `targetAttributes`. `CustomInitialise` reads `targetAttributes.Last()` from that same field, so whoever calls it probably needs to run this step first, and I still need to check that order. The walk starts from the record, which I expose under the clearer name `entity`. At each step it takes every current record's one-to-many collection for that attribute and flattens them into the next level. With "nocollection" the walk covers the whole path. Without it, the walk stops before the last attribute, because `CustomInitialise` expands that collection itself. I could have nested the loops by hand, but a level-by-level `SelectMany` works for paths of any length.

Edge cases. An attribute that `EntityUtil.GetAttribute` returns as null, or a value that is not a `OneToManyCollection`, gives an empty result for that record and no exception. I call `ToList()` on each level so it is evaluated once. The final `OfType` keeps only one-to-many records; a zero-depth walk returns the record itself only if it is one.

Tests should cover a single-segment path and a two-segment path, each with and without "nocollection". They should also check that a missing or non-collection attribute gives an empty list, and that the preferred suffix still appears when the flag is true.